The project's source files carry using directives for namespaces that no longer exist or are never used. Examples are Microsoft.Xna.Framework.GamerServices, SanguoSeason.GameContent, SanguoSeason.GameObjects.SanguoGame and MiniUI. They block or clutter the build against the current framework. The imports should match what each file actually uses.

This file in SanguoSeasonGame.GameManager imports Microsoft.Xna.Framework.GamerServices, SanguoSeason.GameContent, SanguoSeason.GameObjects.SanguoGame and MiniUI next to the namespaces it really depends on. GamerServices belongs to the old XNA stack and is probably not available in the framework the project now targets, so it may stop compilation outright. The other three look like leftovers from modules that are gone or never referenced here. The rest of the project shows the same pattern, with stray imports of Net, Storage, EventInput and several SanguoSeason sub-namespaces. A new Program entry point is being added alongside.

I only drop directives and leave every type reference alone, so if something still needed one of them the build will say so. There is no behaviour to test; the check is a clean build with no missing-type errors.